The Doc_030010 add/edit form opens its form manager in the plain Editing state and as a one-table editing form. It is really a master/detail document. It should start the way the other master/detail documents do, such as the alimony and 1DF report cards, so that its toolbar and behaviour match theirs.

Right now Doc_030010AddEditForm builds its FormManager over the working detail grid. It then calls changeState with FormManagerStates.Editing and setFormType with FormTypes.EditingOneTableViewForm. That treats a master/detail form as a single-table editor, which probably enables the wrong buttons and state transitions. The new DocalimonyAddEditForm, which also derives from forMasterDetailTableViewAddEditBaseForm, uses FormManagerStates.PRINTED and FormTypes.MASTERDETAIL_FORM. I will use the same pair here so that all these forms behave the same way. I prefer that to a new state of this form's own, because the manager already knows these values.

I am also adding a using for Talnovio.WC.Reports._DFExportToDbf, which the DF report card imports too. I still need to check what this form uses from it. A test should open the form on an existing row and confirm that the manager reports the master/detail type and the PRINTED state, and that the detail grid still binds.